The skill elements still depend on the old object tracer class, BriterenObjectTracer2, even though the project now uses the Goe-named tracer. The raycast particle element should require and cache the current tracer, so that skill prefabs keep tracking their linked nodes correctly.

BriterenSkillRaycastParticleElement2 declares a RequireComponent on BriterenObjectTracer2. It keeps a private tracerScr of that type and fills it in editorSetup through GetComponent. The project is moving tracing onto GoeObjectTracer2. The sibling elements (raycast spawn, the item hit elements, the collision, sphere, critical and moving hit elements) are all being switched at the same time. If I leave this one behind, Unity would add the old tracer to the prefab, and GetComponent would miss the tracer that other code actually drives.

The fix is only a type swap in three places: the RequireComponent attribute, the field declaration and the GetComponent call. A wrapper or alias could bridge the old name instead, but the siblings refer to the new type directly, so I do the same here. Prefabs that already carry the old component probably need re-running editorSetup, or a manual add of the new tracer. That still needs a look. A check should confirm that after editorSetup tracerScr is non-null and of the new type.